App folder entries in the device tree can't be used from outside the assembly, so other components can't list, inspect or open apps through them. They also don't carry what the device reports about each app: its name, whether it is a user or system app, and whether it shares files. Callers have to look this up again. App folder nodes should be publicly usable and should expose that device-reported app information directly.

Today IEDeviceAppDirectoryFSI is internal and derives from IEDevicePathFSI, which is itself internal because it has no access modifier. Its overrides are internal too: IsTopMostType() as a method, and CanBeRemoved and IsDirectory as properties. IsDirectory returns true only when AccessType isn't AppAccessType.None. CanBeRenamed is already public, and both renaming and removal return false. The node keeps only the path info, the display name and the access type. Anything else about the app is dropped once the node is built.

Making the class public means its base has to become public as well, and every override has to match the accessibility of its base member. So IsTopMostType, CanBeRemoved and IsDirectory become public overrides, and IsTopMostType becomes a property to follow the base. Existing callers of IsTopMostType() will need their parentheses removed. I'm adding the app data as a read-only AppData property, set through a new constructor that chains to the existing one. This leaves current construction sites working unchanged. The catch is that nodes built the old way have a null AppData, so consumers must allow for that. Whichever code creates app nodes from the device's app list should probably pass the data along; that code still needs a look. The data type, IDeviceLibrary.DeviceAppData, has to be public for the property to compile.

Tests should check several things. The new constructor stores the app data and also sets the access type. The old constructor leaves AppData null. IsDirectory is false only for AppAccessType.None. CanBeRenamed and CanBeRemoved stay false. IsTopMostType stays true.